Stored procedure calls can't take part in a batch that is sent as one statement. The batching code can put several commands into one piece of batch text whose binds are the batch's parameters in order. But a procedure call's native text only names its arguments as if it ran alone, so its placeholders would point at the wrong values once other commands come before it. Procedure commands, including functions with a return value, need to join such a batch with each argument and the return value bound to their own parameter.

Today the call builder takes the parser that cracked the procedure call and the binding mode, sets placeholder text for each argument, and produces "BEGIN ... ; END;" text through GenerateNativeProcedureCall. That text only fits a call run on its own. It does not keep the user's OracleParameterCollection after construction, so later it cannot tell where a given user parameter sits. In a batch, the binds are the parameters of all commands laid end to end. The placeholder for this command's parameter at ordinal k has to be :V(offset + k), where offset counts every parameter of the earlier commands.

I'll keep the userParameters passed to the constructor in a field. I'll also add an overload that takes the batch StringBuilder and a ref currentIndex. It walks the arguments and skips any that are not USER_PARAMETER or that use an explicit default. It pairs each remaining argument with the next non-return-value user parameter. If the parameters run out it throws ProcedureParameterCountMismatch. Each argument's Text is rewritten to ":V" plus currentIndex plus that parameter's ordinal. When both a ReturnValueParameter and a return slot exist, the return slot gets the same treatment. I then reuse the existing generator to append the text and advance currentIndex by the collection's full Count. Counting all parameters, not just the matched ones, keeps the offsets in step with how the batch lays out its binds. That layout is probably the one the array-binding code uses, and it still needs a look.

Tests should batch a plain statement ahead of a procedure and a function. They should check that each placeholder number equals the running offset plus the ordinal, and that the return value binds correctly. They should check that explicit-default arguments are left alone, and that too few parameters raises the count-mismatch error.